On the offset calibration tab, pressing start with an empty or non-numeric count or target box fails only after the start buttons are greyed out and the offset button turns orange, so the window can be left stuck. The user should get the error message with the buttons untouched. Also, debug CSV recordings should have a header with as many columns as each data row.

Today the offset start handler first checks TimerFlag. It then colours OffsetStartButton orange and disables it and StartButton. Only after that does it call Convert.ToInt32 on OffsetCountBox and OffsetTargetBox. An empty box throws FormatException and an out-of-range value throws OverflowException, so the buttons are already disabled by then. I'll do both conversions first, inside a try that shows ex.Message in a MessageBox and returns. The button changes come after it. Reordering is simpler than re-enabling the buttons in a catch, and nothing has been touched if parsing fails. The sibling window has the same ordering and needs the same fix.

HeaderList here ends at CROSSTALK. The data row probably also carries the joined error names after the raw status, as the other window's row does. That makes each row one field longer than the header, so I'll add an ERROR_NAME header entry.

The tests should pin down two things. An empty target box yields a message while both buttons stay enabled. A debug recording writes the header plus the requested rows, and every row has as many fields as the header.